The grid options send jqGrid parameter names it does not recognize. prmNames uses a rowId key where jqGrid expects id, so the row key field is not renamed to "RowId" as intended. Integer columns also get the formatter "int" when jqGrid's built-in formatter is "integer". Both values should be the names jqGrid understands.

Today JqOption builds prmNames as an anonymous object with keys rowId and oper. jqGrid's prmNames map probably has no rowId entry, and the row key parameter is id. So the custom "RowId" name is probably ignored, and edit posts keep using the default name. The server side then doesn't find "RowId". The same problem shows up in JqColumn: the integer case sets formatter to "int", which I expect jqGrid does not know, so values are not formatted as integers. I am renaming the property to id and the formatter string to "integer". I leave the values ("RowId", "Oper") and the editrules.integer flag alone.

I also need to check that nothing server-side expected the old rowId name. The tests should lock the exact serialized JSON: in JqOptionTests, prmNames should compact to {"id":"RowId","oper":"Oper"}. In JqColumnTests, the formatter should be "integer" while editrules stays {"integer":true}.